In the column-removal handling, the local variable `detailColumn` holds a detail field id taken from a tree node's Tag, not a column. The misleading name makes the HideColumn and RemoveSortItem calls harder to read. Rename it so it matches what it holds, without changing behaviour.

Right now the code loops over DetailFieldList.Nodes. For every node whose display text in column 0 equals column.FieldName, it converts node.Tag to an int and stores it in `detailColumn`. Zero means "not a detail field", and if several nodes match, the last one wins. When the value is non-zero, it goes to HideColumn(…, false, true) and DataObject.RemoveSortItem(…, true). The comment already says the Tag holds the detail field id, so the name `detailColumn` contradicts the comment and suggests a column index or object. I'll rename it to `detailFieldId` everywhere it appears in this block.

This is a local rename only. The zero sentinel, the last-match-wins loop, and both call arguments stay exactly the same. The comments already describe the semantics, so they need no change. Elsewhere I'm doing the same kind of clarifying rename, `row` to `rowHandle` in the selected-rows loop. No new test is needed beyond confirming the build and that hiding a detail column still removes its sort item.